The update-task base class exposes its progress-reporting method under the misspelled name `ReportProgess`. Every update task (the config save, load and reset tasks, the monitoring task, the test task) calls it by that name. The misspelling makes the method hard to find when searching and looks careless. It also spreads into each new task that anyone writes. I want the method spelled correctly, `ReportProgress`, everywhere it is declared, overridden or called. Its parameters, its default percent of 100 and its behaviour should stay exactly as they are. The project must still build and run the same way.

The base update-task class declares `protected virtual void ReportProgess(UpdateTaskState state, string msg, double percent = 100)`. Its body pushes work through `UiTaskHandler.DoInGUISync`. The base class calls it from the test routine, from the waiting step at the start of a run, and from the finish paths for the Disabled, DoneOK and Ignore states. It also calls it from both catch blocks, the one for `UpdateTaskException` and the one for general `System.Exception`. Derived tasks call it as well. SaveConfigsTask and LoadConfigTask report Running progress in steps and report Disabled or DoneOK at the end. The reset-config task reports the wait for the card and its completion. The composite task reports DoneError or DoneOK from its internal tasks and forwards their progress events as Running. The only problem is the spelling of the name. Nothing about how it behaves is wrong.

I am renaming the method in the base class and updating every call site in the same step. I considered keeping `ReportProgess` as an `[Obsolete]` forwarder to a correctly spelled method. I rejected it. The method is protected, so only subclasses can call it, and every caller lives in this codebase. A shim would keep the typo around, and it would confuse subclasses about which of the two virtual methods to override. A clean rename is simpler, and the compiler checks it for me.

Because the method is virtual, overrides need attention. A subclass with `protected override void ReportProgess` stops compiling once the base name changes, which is the failure I want, and I fix it by renaming the override. The riskier case is a subclass that declares a method with the old name without `override`. It would still compile, perhaps with only a hiding warning, but it would silently stop taking part in progress reporting. I will search the whole solution for the old spelling, and also check for any reflection or string-based lookups of the name, before I call this done. The calls that rely on the default `percent = 100`, such as the Disabled and DoneOK reports in the config tasks, keep working because the signature stays the same.

Other files beyond the task classes I already know about probably call or override the method too, so the solution-wide search for `ReportProgess` matters more than my memory of the callers. Comments, documentation and i18n keys do not contain the name as far as I know, but the search will settle that. I will leave the message keys alone even where they look odd, such as `lbDisabled` next to `lblDisabled`, because renaming resource keys is a separate change with its own risk.

As for testing, the main check is that the whole solution builds and no reference to the old name remains. For behaviour, a small test subclass that calls `ReportProgress` should see the same `State`, message and `Percent` reported as before. That includes the default of 100 when no percent is passed. This confirms the rename changed no semantics.